When records all succeed but grouping them fails, the aggregation path returns only the record error list, which is empty. The caller sees nothing and cannot tell why no aggregated rows came back. The grouping failure's own error should be reported to the caller.

Right now the code builds `champsRegroupement` from the non-aggregated fields and calls `MoteurRegroupementEnregistrement.RegrouperEtAjouterValeurSansOccurence`. If `erreurs` is non-empty or `groupes.IsOperationReussie` is false, it returns `erreurs`. That is fine when records failed. When only grouping failed, though, `erreurs` is empty, so we return an empty error collection. The grouping error is silently dropped and looks like "no rows, no problem".

I'll keep the single guard but split it inside. If `erreurs.Count == 0`, grouping must be the failure, so I return `groupes.ToRetour<IEnumerable<RetourAvecListErreur<Enregistrement>>>()` to carry its error across in the method's return type. Otherwise I keep returning the record errors first, as before. I prefer this to merging both error sources because record errors stay the main signal, as the comment already says. I'll update the comment to match.

A test should make grouping fail with clean records and assert that the grouping error comes back. A second test should check that record errors still win when both fail. It probably also needs a look at how cancellation via `isDemandeAnnuler` shows up as a grouping failure.